The case-insensitive Replace misses a match that sits at the very start of the string, so a leading occurrence with different casing survives. The JSON reader also rejects input wrapped in doubled braces ("{{...}}"). Both should behave correctly.

Replace first does an ordinary case-sensitive replace. When ignoreCase is set, it looks for a remaining match with OrdinalIgnoreCase, takes the text actually found and recurses. The guard is pos > 0, so a leftover match at index 0 is treated as "not found" and is never replaced. Changing it to pos >= 0 fixes that. The recursion can fail to end: when newValue contains oldValue in any casing, each pass finds that text again inside the replacement. A test should replace a differently cased word at the start of the string.

In the JSON routine, text that starts with "{{" fails to deserialize. I drop the first and last characters before parsing, which assumes the input ends with a matching "}}". For a JObject, the code currently reparses source through JsonToDictionary. I convert the already parsed container with ToObject instead, so the unwrapped text is the one used, and parsing happens once. Tests should cover a doubled-brace object and keep covering the array and plain object paths.